The star attack scripts keep the results of their per-frame overlap search in a field called `e`. That one-letter name says nothing about what the array holds, and it sits right next to the `enemy` list, so the enemy-picking logic in starattack3 and the loop in starattack1 are harder to read than they should be. I want the field renamed to something that says it holds the colliders currently within reach. Nothing about targeting, range, layer filtering or the `isempty` flag should change. This is a readability cleanup that should make later work on the targeting easier.

In starattack3, every frame `Update` calls `Physics2D.OverlapCircleAll` with a radius of 100 on the "Water" layer and stores the result in a private `Collider2D[] e`. It sets the static `isempty` from whether that array is empty. It then branches on the array's length. With two hits, `r` of 1 or 3 picks index 0 and `r` of 2 picks index 1. With three hits, `r` chooses index 0, 1 or 2. Any other non-zero count falls back to index 0. In each case the chosen collider's GameObject is added to `enemy` if it is not already there. The logic works, but `e` is opaque. It reads badly beside `enemy`, and in starattack1 it is iterated by a loop variable that is itself named `enemy`.

I am naming it `inrange` because the array holds everything inside the overlap circle. It is not yet confirmed as a target. A name like `enemies` or `targets` would imply filtering that has not happened yet, and in starattack1 there is a tag check on "cucumber" after the query. `inrange` describes the array at the moment it is filled.

This is a pure rename of a private field, so nothing outside each class can reference it and no serialized data depends on it. The comment above the two-collider branch, about `r == 3` falling back to index 0, stays accurate and needs no rewording. I will touch every use in starattack3: the assignment, the length checks in all branches, and each indexed access. I will do the same in starattack1: the assignment, the empty check, and the `foreach` source. The `foreach` loop variable there is still called `enemy` and shadows the static list. That is a separate cleanup I am leaving alone here.

Testing should pin down that behavior is unchanged. With zero, one, two and three colliders in range, `isempty` and the contents of `enemy` for each `r` value should match what they were before the rename. In starattack1, the tag-filtered loop should still see the same set of colliders.